The admin listings for pages, comments and messages are capped by a count setting ("MaxCount"), but when the cap cuts in they show the wrong items. They return whichever records come first and then sort those by date. The capped lists should instead show the newest items, newest first, so admins see recent activity.

GetPageValue, GetCommentValue and GetMessageValue all filter with the passed predicate and then call Take(Count) before OrderByDescending on the date field. That takes the first Count records in whatever order the service returns them, probably insertion order, and only sorts that subset. Once there are more records than Count, the newest ones can be dropped while older ones stay. The fix is to sort by PageDate, CommemtDate or MessageDate descending first and then Take(Count). I'm keeping the change inside these three helpers rather than sorting in each caller, so every listing that goes through them gets the same behaviour.

Edge cases: when Count is at least the number of records, the result is the same as before. Records with equal dates keep the order the service returned them in, because OrderByDescending is a stable sort. The tests should set MaxCount below the total and check that the newest items are the ones that survive. For pages that means the expected names in date order. For comments and messages it means the most recently added item ("Other", and the "Later" draft).